In the hotel catalog form, when I add hotels through the add dialog, the list behind it does not update while the dialog is still open. I only see the new rows after closing it and searching again. The list should show each saved hotel right away, so I can check what I have entered without leaving the dialog. The exchange-rate and vehicle catalog forms should behave the same way.

`TempsLoad` in `frmDM_KhachSan` refreshes the list by calling `btnTimKiem.PerformClick()`. The sibling forms `frmDM_Tygia`, `frmDM_Tygia_Mua` and `frmDM_Xe` do the same. `PerformClick` only raises `Click` when the button can be selected. While a modal `frmThemSua` is open, the owner form is disabled, so the call probably does nothing at all, and the grid keeps its old rows. I will call `btnTimKiem_Click(Nothing, Nothing)` directly in all four forms. I could pull the search into a separate method instead, but that touches more code for the same effect. I still need to confirm that each handler never reads `sender` or `e`, since both will be `Nothing`.

The test has to pin this down from inside the open dialog. I will set `cboTKDaiLy` to the agent before clicking `btnThem`, so the list filter already matches. Then I will record `fps_Sheet1.RowCount` in the dialog callback after the three save attempts. The first save fails with "Tên khách sạn không được trống" and the other two succeed, so the count must be 2. The later filtered search on "Huế" still expects 1.